Invoking a menu item whose click handler throws partway makes the handler run twice: PerformClick fails, and then the direct-invocation fallback calls the same handler again. Side effects get repeated. A failing handler should run exactly once and report failure.

Today, when item.PerformClick throws, the catch block logs the failure and always falls back to finding and invoking the click handler directly. That fallback is meant for cases where PerformClick itself cannot get to the handlers. But an exception can also come out of the user's handler, raised through the item's OnClick. In that case the handler has already run at least partly, and the fallback runs it a second time. The existing comment even admits that false does not say whether a handler ran partly.

I can tell the two cases apart by the exception's stack trace. If any frame's method is named OnClick, the Click event was raised, so I return false right away and skip the fallback. I then update the comment on the final false, because it now also covers a handler that threw. A test should add a menu item whose handler counts its calls and then throws. It should check that InvokeMenuItem returns false and that the count is exactly one.